When a micro-, meso- or macrocycle workout period with a custom color is opened, its saved color is overwritten with the standard color of its period type. The color a user chose should be kept, and the standard color should apply only when no color has been stored.

Right now, after the stored data is loaded and the detail-view availability is worked out, SetColor is called unconditionally. The comment states that for micro-, meso- and macrocycles it replaces the loaded color with the period type's standard color. So a color saved in _data.Color for a micro-, meso- or macrocycle is discarded whenever the view loads, and the user's choice never survives. The fix is to call SetColor only when _data.Color is null or empty, so that it only fills in a default. I am not changing SetColor itself, because it probably also runs on other paths, such as a change of period type, where the reset is wanted.

Edge cases are a null color and an empty color. Both should still get the standard color. A test should load a mesocycle with a stored color and check that the color is kept. It should also load one without a stored color and check that it gets the standard color for its type.